When a level loads, the opening scroll that brings the ball board into position does not reliably play, so the player can face a board that never settles where it should. The board should scroll into place as soon as the level begins, before play proper starts.

Right now Start sets GamePref.sInstance.mGameState to GameState.None. In the per-frame switch, though, the region that moves the balls' parent (the board) only runs under GameState.StartGame. The board rises while its y is below 433 + (mMaxRow - 6) * 54. So the opening scroll depends on some other code moving the state from None to StartGame, and that path probably doesn't fire at the right moment. I'd rather not make Start jump straight to StartGame. That name reads like "play under way", so the scroll would share a state with normal play, which probably means shooting during the scroll. Instead, the level will begin in GameState.Ready, and the scroll will run in the Ready case, so the lead-in has its own explicit phase.

I still need to check everything else that reads mGameState. That includes any place that expected None at start, anything that used to set StartGame to kick off the scroll, and whatever should move the state out of Ready once the board reaches its target height. Otherwise the game could stay in Ready. A test should pin down two things. Straight after Start, the state is Ready. The board keeps rising until its y reaches the mMaxRow-based threshold and then stops.